Cancelling a publish from the progress dialog is unreliable. The publisher thread reference is written on the publishing thread and read on the UI thread without coordination. If the user presses cancel before the publish thread has been handed back, the cancel is silently lost and the publish runs to completion. The cleanup path can also race with the cancel path. Cancellation should always stop the publish, however early the user clicks.

Right now the dialog thread checks frmProgress.bCancelPublish together with thrPublisher and calls Abort on thrPublisher. The worker side assigns thrPublisher from publishWizard.DoPublish, then Joins it. In the finally block it checks IsAlive, aborts, and nulls the field. Nothing synchronizes these accesses. The dialog thread can read thrPublisher three times, and cleanup could null it between the null check and the Abort call. Worse, if the dialog closes with cancel set before DoPublish returns, the dialog side sees null and does nothing. After that, nobody aborts the publisher.

I'll guard the field with a dedicated private lock object. Each side snapshots the reference into a local under the lock and then works only on the local, so a null can't appear between the check and the Abort call. To close the early-cancel window, the worker publishes the started thread under the lock and then checks bCancelPublish itself. If cancel is already set and the thread is alive, it aborts before joining. Either side may then abort, and a double Abort on the same thread should be harmless. In cleanup I take the reference and clear the field in one locked step, then abort outside the lock so Abort never runs while the lock is held.

bCancelPublish is still read without a barrier. I need to check how it is declared, and it probably should be volatile. A test should set cancel before DoPublish returns and assert that the publisher thread ends up aborted. A second test should cancel mid-run and confirm the cleanup leaves thrPublisher null with no exception.